The radar assessment screen disposes its assessment object whenever the view disappears. Backgrounding the app or briefly covering the screen leaves the view model holding a dead object, so navigation breaks on return. The object should be released only when the view is really finished.

Today `RadarAssessmentViewModel` creates and starts `_radarassessment` in its constructor and disposes it in `ViewDisappeared`. Disappearing is not the end of the view's life. When another screen covers it or the app is backgrounded, the view can come back later with the same view model. The constructor won't run again, so the navigation commands then forward to a disposed object. The lifecycle event doesn't match ownership: the object lives as long as the view model, so it should be freed when the view is destroyed.

So I'll leave `ViewDisappeared` calling only the base, and override `ViewDestroy(bool viewFinishing = true)` instead. It disposes only when `viewFinishing` is true, because a destroy that isn't finishing (probably a configuration change or recreation) keeps the same view model. It then calls the base. I'll update the class summary to say disposal happens on destroy. A test should check that disappear and a non-finishing destroy leave the assessment usable, and that a finishing destroy disposes it once.